Filtering issues by a field condition that also accepts empty values gives wrong results. An issue that has real history for the field still gets an extra "empty" entry, which can compete with its real value. Date and time conditions also try to read values that have no date metadata. Empty-value matching should only apply to issues that truly have no history for the field. Date and time comparisons should skip entries that carry no metadata.

When `EvaluateForEmptyValue` is set, the code builds synthetic field-history entries for every issue of the template. It does this for each matching `RealmIssueFieldTemplate`, with a null Value, and concatenates them onto `issueFieldHistories`. The old comment relies on those entries having the minimum CreatedDate, so they sort after real entries within the same ReceivedDate key. That is fragile. It depends on the ordering used later to pick the last version, and an issue with real history can still end up judged by its synthetic empty entry. I'd rather not create synthetic entries for such issues at all. So I gather the IssueIds that already have history into a HashSet. After the `ToList()` I skip any issue whose Id is in that set. The ordering no longer matters, and I rewrite the comment to say synthetic entries never compete with real ones.

The second problem is in the value evaluation. For DateTime and TimeSpan conditions the value comes from Meta, not Value, and synthetic entries have an empty Meta. Real entries might too. I return false early when the FieldValueType is one of those and Meta is null or empty, so parsing never runs on nothing. Tests should cover three cases. An issue with real history must be matched on its real value only. An issue with no history must still match an empty-value condition through a synthetic entry, though for date/time fields it now hits the empty-Meta check and returns false, which is worth pinning down too. A date entry with empty Meta must not match and must not throw.